The teach page in DriverTest.UIView keeps several of its state fields under opaque names such as cxtG46eyZV, PhsGtRKu3m, NqaGIUYMEV and LNuGYRqUgh. These names say nothing about what the fields hold: the Head96 motor option list, the tip test type list bound to the TipTestType selector, the "loosen first" flag and the homed flag. Anyone reading or changing this page has to trace each field by hand. Please give these fields descriptive names so the page can be maintained, with no change in behaviour.

In the constructor, cxtG46eyZV gets the list "Fixed", "EveryTime", "AutoCalibration", "Gripper", "Sefety". PhsGtRKu3m gets the IDD1_RACK*/IDD1_DRAG strings, and it is later assigned to TipTestType.ItemsSource. NqaGIUYMEV and LNuGYRqUgh are booleans set to false. From what they hold and where they are used, I name them Head96MotorList, TipTestTypes, IsLoosenFirst and IsHomed. I keep the values as they are, including the "Sefety" spelling. Fixing that string could break any code that compares against it. Other unclear fields, like aYyGcROQmu, v8aGWtmx0N and q8yGH1UTIG, I leave alone for now so this change stays narrow and easy to review.

A rename only works if every reference moves with it. These are probably fields or properties used elsewhere in the class, in event handlers and in move or home logic. They may also be used in the XAML code-behind or bindings. I need to search the whole project for each old identifier, XAML included. A binding path that still names an old field would not fail at compile time. It would quietly stop working at runtime. If any of these are public properties with change notification, the property-changed name strings have to be updated too.

To check the result, I confirm the project builds. Then I check that the TipTestType combo box still lists the six rack/drag entries and still starts with nothing selected (SelectedIndex -1). The loosen-first and homed flags should still start as false and act as they did before.